The sensible-control form data no longer builds against the current CcModel library. CcModel has renamed the members of SensibleCtrlSetting.SetTargetAdrsList: Adrs and OcSystem no longer exist under those names. Loading, saving and the per-setting address-list write all still refer to the old names. The form must compile again against the updated model, with the same behaviour as before. Address-setting mode and OC-system mode should still load and save correctly, and the address lists should still be written only in address-setting mode.

Right now the load path sets IsAdrsSetting to true only when SetTargetAdrs equals SetTargetAdrsList.Adrs. Every other value is read as OC-system mode. SaveToModel writes back either Adrs or OcSystem, depending on IsAdrsSetting. The inner save also checks for Adrs before it copies TempExcAdrs, TempOutAdrs and the other address lists into the model. The enum in CcModel now calls these members SetAddress and UnitSetting, so all four references break the build. Many other form-data files are being moved to the current CcModel names at the same time, so this is one piece of a wider rename.

I map the names directly: Adrs becomes SetAddress, and OcSystem becomes UnitSetting. I keep the comparisons exactly as they are. The rule that any value other than the address one means OC-system mode stays in place. That rule covers values this form never writes. Turning it into an exhaustive switch would change how unknown values are handled, so I leave it alone. The existing comments still describe the logic correctly. They mostly talk about modes, though the load comment still names Adrs and OcSystem.

Anything else in the project that names SetTargetAdrsList members probably needs the same rename, and I should search for it. A test should cover several things: loading SetAddress gives IsAdrsSetting true, loading UnitSetting gives false, and a save round-trip writes the matching member back. It should also check that the address lists are filled only when the mode is SetAddress.